The user management tests build their own company database, answer dialogs with private code, and check the stored password against a fixed encoded string. This duplicates setup the other part tests already share. It also misses the new group dialog, whose text boxes sit inside containers, and it breaks if the program changes how it encodes passwords. I want these tests on the shared company-file and dialog helpers, run one at a time with the other Windows tests, and recording message boxes with their captions. The password test should prove that the program's own login accepts the stored password and refuses a wrong one.

Today the test class makes a temporary .mdb with File.WriteAllBytes and opens its own OleDbConnection. It runs the Company.sql schema script one statement at a time and deletes the file in Dispose. A timer calls Answer. For each modal form, Answer looks for a private msgbox_text field to tell a message box apart. It records that text and closes the box. Any other modal form gets its direct-child TextBoxes filled from typed, its DialogResult reset to None, and its AcceptButton clicked. All of this repeats what the shared TestCompany and Dialogs helpers are for. Keeping two copies means two places to fix whenever the schema or the message box changes.

I'll swap the local setup for a TestCompany field and keep Exec and Scalar as one-line wrappers, so the test bodies don't change. Open will take co.ConnectString instead of building the Jet string. Message capture moves to a Dialogs instance built with typeof(Form) and the frmGroupNew type, loaded by name from BQUserManagment2013. messages becomes a view over dialogs.Seen. That helper probably records the caption along with the text, so the expected strings change to "VelroVio: Invalid License Key", "Information: Number of authorized users: 2\n…" and "VelroVio: Passwords do not match.". I'll check the captions against what Dialogs actually writes.

The timer stays in place to type into dialogs. It now acts only on modal, visible forms that have an AcceptButton, so it doesn't clash with message boxes that Dialogs handles. It also gathers TextBoxes from every nested control through All(dialog), which I assume already exists in the project and still needs a look. The old code only saw top-level TextBoxes, which misses the group dialog's fields if they are inside a panel or group box. I'm dropping the DialogResult reset because the accept button should set the result itself. Dispose has to release dialogs, then dispose any frmGroupNew still open after a failed test, then the form, then the company. The order matters because a leftover group dialog could otherwise outlive its parent. Since the tests drive real Windows forms and a shared message loop, the class joins the "Windows" collection so xUnit doesn't run it in parallel with other UI tests.

The password test currently asserts "37070F|1|0", with a comment tying that value to the program's DoEncrypt. That pins an implementation detail and not the behaviour that matters, which is whether the user can log in afterwards. I'd rather call the program's own check. A ProgramLogin helper loads the LanteVo assembly and points mdlGDatabase.gs_ConnectString at the test company. It then invokes mdlSecurity.gf_CheckLogin by reflection, with any visibility since it may be Friend. In a finally block it disposes cnGlobal and sets it to null, so the shared connection doesn't keep the test file locked or carry over into the next test.

The edge cases all sit in the password test. After each entry, login with "E1"/"abc" should return "E1". After the mismatched entry, the single message should be the mismatch warning. Login with "xyz" should return an empty string. I still assert that Settings ends with "|1|0", so the permission flags after the password survive the write. I'm also renaming the test to say what it now proves.

The license-key and user-count tests keep their logic. Only their expected messages gain the caption. No production code changes here, only this test file.